When a from-library assay input is switched to editing, the library node it leaves behind keeps rebuilding its distillation data whenever the assay is modified. That is wasted work on a node that is no longer in use. Once it is cleared, that node should let go of its own children's data and events.

Right now the base Clear() sets Table to null, empties DataFields and RawData, and then clears the pure-component and distillation children held in the base fields _pureComponent and _distillationData. The from-library input model seems to hold its own distillation child in _DistillationData, a separate field. So its override, if it has one at all, probably only clears what the base knows about. Its own VALVARIAFromLibraryDistillationViewModel is never cleared, and it likely stays subscribed, so on EnableEdit the dropped node keeps calling BuildData on every assay change.

I'm pulling the child clearing into a protected static ClearChildren that takes the two child view models. The subclass can then override Clear, call base.Clear(), and pass its own fields. The alternative would be making the base fields virtual or reassigning them, which is more intrusive. The `as` casts keep null or other types harmless. A test should run EnableEdit, publish the modified event twice, and check that the dropped library distillation builds zero times while the new input's distillation builds twice.